In the document's remove-child handling, the local list holding every container in the removed subtree is named `tops`. That name suggests only top-level children, which misleads readers about which containers get unhooked. The name should say what the list actually holds, with behaviour left unchanged.

When a container is removed, the handler calls GetCommChildren<IContainerComm>(true) on it before unhooking. The comment says this returns every container in the removed subtree. It then detaches RootDocumentComm_AddChild and RootDocumentComm_RemoveChild from the removed container and from each entry in that list. The list is called `tops`, which reads as if only the immediate or top-level children are unhooked. Someone reading quickly could then "fix" it by adding a recursive walk, or doubt that deep containers stop reporting. Renaming it to `descendants` makes it match the comment and the `true` argument, which the comment implies means a recursive fetch.

This is a pure rename of a local used in two places, declaration and foreach, so nothing outside the method is affected. I'm not adding a test, because behaviour is identical. At most an existing test that removes a nested subtree and checks that deep containers no longer raise events would already cover this.